When feature values are written to a program's side and index, each feature is addressed by its RatatoskID rather than its FeatureID, so values can end up on the wrong feature or on none. The method also always reports success, even when writing fails. Values should reach the intended feature, and the result should show whether the write really worked.

For each feature with a non-null FeatureValue, the loop calls FeaturesHandler.SetFeatureOnProgram with program.Side, program.ProgramIndex and feature.RatatoskID. The comment there says the feature is addressed by its RatatoskID, but the handler probably expects the FeatureID. When the two IDs differ, the value goes to the wrong target. I'll pass feature.FeatureID and update the comment to match. I'm not adding a fallback to RatatoskID, because that would hide the mismatch.

The second problem is the `sucess = true;` just before `return sucess;`. It overrides whatever happened earlier, including exceptions that the catch block swallows, so callers can't tell that a write failed. I'll delete that line so the method returns the value that was actually built up. Before doing that, I need to check that sucess is set to true on the genuine success path earlier in the method. If it isn't, the method would always return false.

A test should use a feature whose FeatureID and RatatoskID differ and confirm the handler is called with the FeatureID. A second test should force SetFeatureOnProgram to throw and confirm the method returns false.